When one of the search words does not appear in the TMP text, clicking near the start of the text still counts as a hit for that missing word. It logs a false "にヒット" and recolours characters. Clicks should only match words that are actually present in the text.

For each entry in findingWords, the click handler looks up the word with tmp.text.IndexOf(str). It then accepts the click when index >= i && index < i + length. If the word is absent, IndexOf returns -1, so the test becomes index >= -1 && index < length - 1. Any click from position 0 up to length - 2 then passes. It logs the hit and calls ExecTextColorChange(-1, length), which probably colours the wrong span or misbehaves on a negative start. The existing comment even describes this behaviour, so the comment has to be rewritten along with the code.

The smallest fix is to require i >= 0 in the same condition. I could instead skip absent words with an early continue, but one extra clause keeps the loop shape unchanged and reads naturally next to the bounds check. Words that are present behave exactly as before, including the かき overlap, where one click can colour both words. IndexOf still only finds the first occurrence, and I'm not changing that here. A test should click index 0 on text missing a word and assert there is no hit and no colour change. It should also check that a present word still matches across its full range.